Several encryption and decryption routines in the ValsaTo.Security namespace copy their byte-array parameters into extra local variables, such as a key into `keyBytes`, an IV into `ivBytes` and data into `input`, and then use only those copies. The aliases add nothing and make the methods harder to read and compare with one another. Some sibling methods already pass `key`, `iv` and `data` straight through. Please tidy these methods so they all read the same way. Every method must keep exactly the same output, exceptions and behaviour as it has now.

Right now several methods in this class follow one pattern. They take a byte array parameter, assign it to a local of the same type, and from then on use only the local. In the method that takes both key and IV as arrays, `ivBytes` and `keyBytes` feed `CreateEncryptor`, and `input` is just `data` again before `cryptoStream.Write`. In the two methods that build the IV from `ivText`, with `alternateIv` as a fallback, `keyBytes` is simply `key` before `CreateEncryptor` or `CreateDecryptor`. In the other two places `input` is just `data` again. Nearby code already calls `algorithm.CreateEncryptor(key, iv)` on the parameters directly, so the class is inconsistent.

The reason to change this is that the extra locals make readers wonder whether a copy, a conversion or some defensive step is happening. None is. In C#, assigning an array to another variable copies only the reference. `keyBytes`, `ivBytes` and `input` point at the same objects as the parameters, and nothing writes to them in between. So I can pass `key`, `iv` and `data` directly and compute the length from `data.Length`, and the generated transforms and written bytes stay identical. I am not going to introduce a shared helper or merge the near-duplicate methods, even though the repeated setup suggests it. That would be a larger change with its own risk, and the goal here is only to remove noise.

I need to be careful with names. In the two methods that derive the IV from `ivText`, `input` is a different variable: it is the source of `data` through `input.ToArray()`. The local `iv` there is the array built in the loop, not a parameter. I leave those lines alone and only drop `keyBytes`. In the methods where I remove the `input` alias, I have to confirm no other `input` is declared in the same scope, and that `data` is the parameter and not a shadowing local. The odd factory call that produces the `SymmetricAlgorithm`, whose name is unclear, stays as it is. So does setting `CipherMode.CBC`, the `try` blocks, and the way `FlushFinalBlock` and `output.ToArray()` produce the result.

Nothing outside these methods should need to change, because every signature stays the same. Callers, and any code that reads the returned arrays, are unaffected. It is still worth a quick search to check that none of the removed names are referenced later in the same method bodies, for example in `catch` blocks.

For tests, I would pin the behaviour byte for byte. For each touched method, fix a key, an IV and some input, and assert that the ciphertext equals a value captured from the current code. For the decrypt path, assert that decrypting the encryptor's output gives back the original data. I would also cover the `alternateIv` branch and empty input so that `data.Length` of zero still yields the same padded block as before.